The unload-bulk mission condition builds its alternative earth logic parent inline: it loads the prefab, places it, gives it an id and sets it up. Other mission conditions that support an alternative digging parent need the same steps. This setup should live in one shared place, so that every condition creates and restores the alternative parent the same way and future fixes apply everywhere.

Today, when the mission has a connected site but no earth logic parent yet, and `useAlternativeEarthLogicParent` is set with a non-empty path, `WbConditionUnloadBulk` does `Resources.Load` itself. If the prefab exists, it instantiates it at the transformed `alternativeEarthLogicParentPosition` and rotation and parents it to this transform. It then resets the local position and rotation, takes the `WbEarthLogicParent`, sets `restorableObjectId` to this condition's id plus "_altDigging", and calls `StartSetup(null, true)`. Otherwise it uses the connected site's parent. I want that whole block to become one call that takes the path, position and rotation and returns the parent. The helper probably belongs on the `WbMissionCondition` base so other conditions can use it; where it lives still needs a look.

The helper has to keep the exact behaviour: the "_altDigging" suffix matters for save and restore, and so do the local transform reset and the setup flags. When the prefab fails to load, the old code left `earthLogicParent` null. Assigning a null return gives the same result, because the branch only runs when the field is already null. A test should check that a loaded prefab yields a parent parented here with the suffixed id, and that a missing path leaves the field null.